The customer subscription request models in the mobile app (identity and address) declare their plain data fields directly in the Forms service layer. The same is true of transport grouped stops and parking assets. Code outside the Xamarin.Forms app, such as a shared library or backend, cannot reuse these shapes and has to duplicate them, which risks drift. The plain data parts should live in a shared, UI-independent place. The app's existing classes should keep the same public surface so that current callers and serialization keep working.

Today `CustomerSubscriptionRequestIdentity` carries FirstName, Name, BirthDate, Email and AgreeToReceiveCommercials. Alongside them it holds the app-only Picture document and the Documents and ParentalAuthorizationDocuments lists. `CustomerSubscriptionRequestAddress` mixes the residence Documents list and its `GetAttachments` logic with the postal and geographic fields HouseNumber through Longitude. The attachment parts depend on app types like `Attachement`, so they cannot move. The scalar fields can. I am putting those scalars into base classes of the same name under `Braverix.MTicket.Shared.Account.CustomerSubscriptionRequest`. The app classes derive from them and keep only the document-related members. I am not moving the whole class or introducing a mapping layer. Inheritance keeps every existing property accessible by the same name and type, so call sites probably need no edits.

The same split applies to `GroupedStop` in the transport service and `Asset` in the parking service. Those two become empty subclasses of their shared counterparts. One edge case is JSON serialization. Inherited public properties should still serialize the same way, but any code that reflects over declared-only properties needs a look. The Documents comment about not being null stays with the list, and the list stays initialized. A test could build an identity and an address, set the inherited fields, and check that they round-trip through the serializer the app uses unchanged.